On the booking shortcut page, a user searches for a booking and then force-completes it. If they edit the booking number box after searching and before confirming, the force-complete request is sent with the edited text rather than the booking that was found and displayed. The action should always apply to the booking that was actually looked up, so the wrong booking is never completed.

Today the search handler uses the bound `BookingNumber` field. On success it fills `BookingSearchResponse`, loads the tracker and calls `ManageForceCompleteSteps`. Both force-complete paths read `BookingNumber` straight into `ForceComplete.BookingNo`: one inside a try block, the other under `if (value)`, which is probably a confirmation callback. Because the input stays bound and editable, whatever is in the box at confirm time gets posted. It may no longer match the displayed booking and its Id.

I'll keep a private snapshot of the trimmed number, taken only when a search succeeds with data. Both submit paths will restore `BookingNumber` from that snapshot before building the request. Restoring the bound field, instead of only setting `ForceComplete.BookingNo`, also puts the textbox back in line with what is on screen. Disabling the input would be the other choice, but users still need to search again. Trimming also drops stray whitespace. The snapshot is only set on a successful search, so a failed search leaves the previous value, and whether the force-complete controls can show then still needs a look. A test should search "X", change the input to "Y", confirm, and check that `BookingNo` is "X".